When a customer finishes Stripe checkout, the company's billing record does not change. Its Stripe customer id is never saved, so later subscription and invoice events cannot be matched to it. Completed checkouts and paid invoices should mark the company active, and the Stripe endpoint should be configurable so the flow can be tested locally.

Today UpdateBilling writes only stripe_subscription_id, subscription_status and updated_at. The webhook finds the company by FindCompanyByStripeCustomerId or FindCompanyByStripeSubscriptionId, and neither id is ever set for a company that has just checked out, so nothing is updated. I am adding a customerId parameter and writing stripe_customer_id in the same statement. One update keeps the customer id, subscription id and status consistent, which a second setter would not. The webhook only calls this when customerId is non-blank, so a missing customer can never clear a stored id. I still need to find any other callers of UpdateBilling and pass the customer id there.

The webhook also needs two changes. When no company matches, it falls back to client_reference_id. It also has to treat "complete" and "paid" as active. An unknown reference id probably makes the update touch no rows, which is acceptable. A test should pin down three steps. The completed-checkout event sets the status to active and stores cus_1 and sub_1. A canceled subscription update then pauses the company. A paid invoice makes it active again.